In the leaderboard test that reconnects Facebook, the same block appears twice: create the board, set it to direct mode, activate it, and wait until three rows and the avatar texture are present. Any change to how a board is opened or what "ready" means has to be made in both copies, and they can drift apart. The test should open the board in one place and leave the checks before and after the reconnect exactly as they are.

The test opens a leaderboard once after seeding scores for "Me", Alice and Bob. It then toggles Facebook off, reconnects with connectWithPermissions, and opens a second leaderboard. Each opening repeats the same steps: call Leaderboard(), set pType to UILeaderboard.Type.direct, activate the game object, and assert that Engine.RunUntil sees lineRoot.childCount == 3 and a non-null profil.avatarImage.mainTexture within 10. Because this is duplicated, a later change to the readiness condition could land in one copy and not the other. The second opening would then test something different without anyone seeing it.

I'll use a local function inside the test that does the setup and the wait, then returns the board. A shared helper on the class or on ScoresTest is the other option, but no other test in this part of the file needs it, and it would widen the change for little gain. The first call keeps its follow-up checks on the profile name and on buttonBack, recommendGo and loading. After the reconnect, the rows assertion can call the function directly, since only the ordering "1. Alice 300", "2. Me 150", "3. Bob 90" is checked there. The wait assertion has to stay inside the function so that each opening still fails on its own timeout. The final check that Engine.Exceptions is empty stays unchanged. The test's coverage stays the same: after reconnecting, the same Facebook user is still one player with a single score.